The record navigation on this form is unreliable. Showing data can index one row past the end of the table. After deleting a record, the form lands on the wrong row, or shows nothing when only the first row is left. Clicking a row in a sorted or filtered grid loads a different record than the one clicked. When an insert or update fails, the form reports the failure but carries on as if the save worked, and a failed update never shows its warning at all. The form should always display the row the user actually selected, and it should stop cleanly when a save fails.

ShowData(i) guards with `i > gridView1.RowCount`. That lets i equal the row count, and it compares against the grid view rather than the DataTable it really indexes. The guard should be `i >= dt.Rows.Count`. After a delete, the pointer logic is off by one. It only steps back when `iRowCurrent - 1 > 0`, and then it calls ShowData(iRowCurrent - 1) after already decrementing, so the form shows the row two above. The fallback only fires when iRowCurrent is exactly 1. I'll step back whenever `iRowCurrent - 1 >= 0` and show iRowCurrent itself. Otherwise, if any rows remain, I reset to 0, and an empty table goes to the existing no-data handling.

In the save handler, the "修改失败!" else branch is attached to the wrong if. It sits under an inner condition, so a failed update can slip through without CancelSave and without the message. I'll move it to the outer update-result check. Both the insert and update failure branches also fall through to ShowData(iRowCurrent), which refreshes over the user's pending edit. Adding a return after each warning keeps the form in edit state.

gridView1_RowCellClick passes e.RowHandle, which is a visible-row handle. It only matches a dt index while the view is unsorted and unfiltered. I'll convert it with GetDataSourceRowIndex. For a group row this probably returns a negative value, and the new guard handles that. Tests should cover: deleting the last, middle and only row; clicking a row after sorting; and failed insert and update each keeping the form editable and showing the warning.